The paper label designer no longer compiles. The items control opens the item editing dialog under the PriraVik.Label.PaperLabelDesigner namespace, but the dialog class now lives in the Controls namespace. This breaks both editing an existing stacked item's padding and adding a new item. The control should open the same editor dialog as before, with the same behaviour, so the designer builds again.

In this control, two places create the editor with a fully qualified name, PriraVik.Label.PaperLabelDesigner.EditItem. The first is the double-click path for a selected StackedItem, which passes false. The second is the add-item path, which passes true after cloning DefaultFont onto TextItem, CheckItem or Barcode. The compiler now finds EditItem under PriraVik.Label.PaperLabelDesigner.Controls, so the old qualified name no longer resolves. The same build cleanup is under way in other files. They are moving from Microsoft.Practices.Unity to Unity, adding aliases such as Paths and MessageBoxResult to settle ambiguous names, and renaming enum members.

I could drop the qualifier and lean on the enclosing Controls namespace. That would still resolve, because the enclosing Controls namespace is searched before any namespace imported with a using directive. Even so, I will keep the fully qualified form and point it at Controls. That makes the choice of dialog explicit and matches the style already used here.

Nothing else in these two call paths should change. The constructor flag, the Item assignment, ShowDialog and the DialogResult handling all stay as they are. I should probably check whether other call sites still use the old qualified name. A successful build is the main check. A quick manual test should confirm that editing padding and adding an item still open the dialog and apply changes only on a true result.